The upload scheduler tests set up a whole separate configuration just to check one more case: a run started late in the evening. I want that case covered inside the existing scheduling test, so the scheduler's cases sit together and the suite stays compact. Nothing it checks should be lost.

StepPastMidnightWaitsForNextStart builds its own UploadSchedulerConfig with "Every 2 Hours", a 6:00 start and a 23:30 end. It then sets LastRunStartTime to 23:00 and expects NextRunTime_All to be 6:00 the next day. The neighbouring test already has a configuration whose last run at 18:30 yields 8:00 tomorrow, so its start is probably 8:00. I can set LastRunStartTime to 23:00 there and expect tomorrow at 8:00, then drop the separate test. The same folding of one-off tests into existing ones is going on in the provider tests too.

I have to place the new step carefully. It must come after the 18:30 check and before the Assert.Throws on ScheduleType_Valid and the IsDirty assertion, so those still run against the same config. I should still look at that test's end time and interval. The old test's 23:00 run sat before a 23:30 end, and I need to confirm whether 23:00 falls inside or past the window here. Either way, the assertion should pin down that a step past midnight goes to the next day's start, not to 1:00.